Saving and reloading named objects is fragile. When one object cannot be written, the save still reports success. The bytes already written for that object stay in the stream, so the entries after it may fail to load. On reload, any object whose text form is "ERROR" is dropped. A stored null can break the read. A repeated tag is listed twice. The binder also resolves any type name it is given. Saves should report failure honestly, and later entries must still load. Reads should drop only real error markers. Only the program's own types and plain core values should be located.

Today Serialize writes each name and then hands the object straight to the BinaryFormatter on the output stream. If that throws part-way, whatever the formatter already emitted stays in the stream. The catch then appends an "ERROR" string after the partial bytes, so the reader is out of step for every later pair. It also returns true unconditionally. I'll have each object written into a MemoryStream first and copied to the output with WriteTo only when that succeeded. A failure then leaves just the name followed by the "ERROR" marker. I'll track an ok flag so a failed save returns false. Catching and rewinding the real stream is not an option, because the output may not be seekable.

On the read side, both loops test o.ToString().Equals("ERROR"). That treats any object whose ToString yields "ERROR" as a failed entry. It also throws when the stored value is null. Comparing with "ERROR".Equals(o) only matches the actual string marker and is null-tolerant. I also reset s to null at the top of each iteration, so a failure while reading the tag never leaves the previous tag's name in s. That probably matters to whatever the catch or the end of the loop does with s, which I still need to confirm. In the second reader, tagarraylist.Add runs before objh.Add. So when a tag repeats, the Hashtable throws after the tag is already listed, and the list gains a duplicate. Adding to the list only after the table insert succeeds keeps the two consistent.

GeneralAssemblyBinder currently returns whatever Type.GetType finds. I'll walk down through array element types. If the element belongs to neither this assembly nor the core library's primitives, string, object, Hashtable or ArrayList, I clear the result. A cleared name still goes on to ReadEmbedded.getType. I need to check that this lookup only yields types from the program's bundled libraries, and that the final fallback is still DummyObject. Core value types that are not primitive, such as DateTime or decimal, will now read as DummyObject. I should check whether saved files contain any.

Tests should cover several cases:
- A save with one unserializable object between two good ones returns false, and both good ones reload intact.
- A stored object whose ToString returns "ERROR" is kept.
- A null value does not abort the load.
- A duplicated tag appears once in the list.
- An array of an unrelated core type binds to DummyObject, while an array of string or of one of our own types binds normally.